In the splitter layout routine of WindowLayoutService, the locals that hold the effective Panel1 and Panel2 minimum sizes are called `maximum` and `bottomMaximum`. They are actually minimums, and they apply to the first and second panel whatever the orientation. Anyone reading the clamping logic is misled about what is being bounded. Rename them so the code reads correctly. Behaviour must stay exactly the same.

The routine takes requestedPanel1Minimum and requestedPanel2Minimum and subtracts SplitterWidth from the available size to get span. If the two minimums together exceed span, it scales them down in proportion, using long arithmetic and guarding the zero total. The first value is rounded down and the second gets the remainder, so they still add up to span. It then clamps requestedDistance between the first value and span minus the second. After zeroing the min sizes, it sets SplitterDistance and writes the two values back into Panel1MinSize and Panel2MinSize. Those values are the lower bounds for each panel, yet they are named `maximum` and `bottomMaximum`. That is backwards, and "bottom" also assumes a horizontal splitter.

I'll rename them panel1Minimum and panel2Minimum so they match the requested parameters and the Panel1MinSize and Panel2MinSize properties they feed. I'm not extracting a helper or restructuring the proportional scaling. The aim is readability with no behavioural risk, and the existing order of operations avoids transient invalid states when the min sizes are reapplied. I'll keep that order as it is. totalMinimum keeps its name because it is already accurate.

Nothing else should change. These are locals, so no callers are affected, though I still need to check the rest of this method for any other reference to the old names. Existing tests of the clamping should keep passing unchanged. The useful behaviour to pin down is this: when the minimums don't fit, the scaled values sum to span and the distance lands between them. When both requested minimums are zero, the distance is clamped to the range 0 to span.